The SqlServer PL test suite exercises the database reader against pubs sample databases from SQL Server 2005, 2008 and 2012, but there is no coverage for a SQL Server 2000 database. SQL Server 2000 files can differ from later versions (for example, in how object names are qualified and in default collation), so regressions there go unnoticed. Please make these theory tests also run against a SQL Server 2000 pubs database, with the expected name and collation for that version.

Several theories in this test class are data-driven through InlineData rows, one per sample database: sql2005_pubs.mdf, sql2008_pubs.mdf and sql2012_pubs.bak, along with others further down. The first theory also takes an expected object name and collation per file, for example "[dbo].[id]" with "SQL_Latin1_General_CP1_CI_AS" for 2005. Nothing covers SQL Server 2000, so any version-specific reading path for that format is untested. The simplest fix is to add a sql2000_pubs.mdf row to each of these theories, matching the other rows, rather than writing a separate test class. That way each assertion already written for newer versions runs unchanged against the older file.

The edge case is the first theory. For the 2000 file I expect the name "[id]" with no "[dbo]." schema prefix, which probably reflects how that version records ownership, and the collation "Chinese_PRC_CI_AS", which is what this particular sample file was created with. The other theories take only the file name, so one extra row each is enough. A sql2000_pubs.mdf file must be present wherever the tests load the other samples from. That needs checking, along with whether the project copies it to the output directory. The tests should pin down that the 2000 file opens and yields the same results the other theories expect, plus the schema-less name and the Chinese collation.